The gacha info window casts the character and item table lookups to their own types even though those lookups already give the right type back. The casts add noise and suggest the lookups return something looser than they do. The cleanup should leave behaviour the same, just clearer and more direct.

In the gacha info window, the hero panel builds a TGCharacterInfo and then fetches its row through TGCharsTable.Instance.GetCharacter, applying "as TGCharsTable.Character". The item panel does the same with TGItemsTable.Instance.GetItem and "as TGItemsTable.Item". Because nothing else changes alongside this, GetCharacter and GetItem probably already return those exact types, so the casts do nothing. That is worth a quick look at their signatures first. An "as" cast also quietly turns a type mismatch into null, which would only show up later as a null reference in TGUtil.GetCharMaxExpFromLevel or when the labels are filled.

I'm dropping both casts and keeping plain assignments. An explicit cast is the other option the code hints at, but it would still be redundant. Without any cast, the compiler checks the type, so a future change to the getters' return types breaks the build instead of handing back null. A null return for an unknown index behaves exactly as before. There's no logic change to test, but opening the gacha info for a hero and for an item should still show the same max-level exp and item labels.